FindFirst and FindLast in the table class carry two near-identical bodies that differ only in read direction and where the rows are inserted, so any fix to the clear-then-read sequence has to be made twice. I want them to share one body, with no change in what each returns or in row order. Operator detection for filter text also treats a leading "NOT LIKE " as an operator, which should be checked against how WHERE conditions are actually built.

Today FindFirst and FindLast each call CheckAccess, clear myGrid_DataTable before reading (because Clear also frees the records of detached rows), call ReadRows with Nothing bounds, and return whether any row came back. The only differences are the reverse flag passed to ReadRows (False for first, True for last) and the AddRows position (-1 to append, 0 to insert at the front so the last records stay in reading order). I'll move that sequence into one private helper taking reverse and rowCount and choose the AddRows position from reverse, so the public functions become one-line calls. A shared helper fits better than having FindLast call FindFirst with a flag, because the public signatures stay unchanged for callers such as DataRelation, which calls FindFirst on its child table. The Clear must stay ahead of the read, and an empty result must still clear the grid and return False.

The operator check accepts "<>", "<=", ">=", "=", "<", ">" and a leading "LIKE ". It also accepts "NOT LIKE ". That case probably doesn't match how the WHERE conditions and their parameters are built, so I'll drop it, but the condition builder still needs a look to confirm that. Tests should pin down that FindFirst keeps the first rowCount rows in reading order, that FindLast keeps the last rowCount rows in reading order, and that both return False on an empty read.